For Oracle object tables, the type owner used when reading the type's attributes from sys.all_type_attrs, and when writing the "OF owner.type" clause of the CREATE TABLE script, does not always match the owner the object reports elsewhere. Both places should use the same owner value the rest of the code sees, so that the query and the script agree.

Right now two places in this object-table class read the private field objectOwner directly. The attribute query puts it, doubled-quoted and defaulting to an empty string when null, into the WHERE owner clause. GetCreateTableText compares it with Owner to decide whether to qualify the type name, and validates it as the prefix. Any logic behind the ObjectOwner accessor is bypassed here. That logic probably covers a default, lazy loading, or a value set from outside, and I still need to confirm which. So the query and the script can use a stale or null owner.

I route both uses through ObjectOwner and keep the field as the backing store only. Patching the field at each use would copy rules the accessor already holds. The null fallback to "" in the query stays as a guard. In GetCreateTableText, a null ObjectOwner compared with Owner would still add a prefix and pass null to Validate. I still need to check whether the accessor rules that out. Only this file changes, but the property's definition or callers probably need a look. A test should pin down the generated "OF" text both with and without the schema qualifier flag, for a type in the table's own schema and one in another schema.